When the sheet is written with a starting column other than 2, the output misaligns. Header text lands in the right columns, but the orange and light-grey header fill is applied to different cells. The summary rows at the bottom are also placed in the wrong columns: "Total no. of storey:", "Total no. of residential storey:", "Total no. of flat/room:" and the storey and flat totals. The fill and the totals should sit under their own headers wherever the table starts, so the sheet reads correctly for any layout. The same header-fill problem shows up in a sibling worksheet writer.

The header loop writes each header name into column i + startCol. It then sets the DarkOrange fill, and the LightGray fill for "Multiplex ID", on column i + 2. Only the else branch colours i + startCol. When startCol is 2 the two offsets match and nothing looks wrong. For any other value, the unconditional orange fill and the Multiplex ID grey land on cells that sit startCol − 2 columns away from the header text. The else branch then colours the real header cell orange. So the Multiplex ID header never turns grey, and stray orange or grey cells appear beside the table.

The totals block has the same cause. Each label and value goes to HeaderNames.IndexOf(name) + 2. The existing comment even admits that this lines up with the header only when startCol is 2. So the problem is a hard-coded 2 where the code should use the startCol variable. The data rows in between are not part of this work; the fix is limited to the header fills and the totals block.

I'll replace every + 2 with + startCol, both in the header colouring and in the totals block. I'll also rewrite the comment so it says the totals sit under their headers, and drop the caveat about startCol being 2. I'm deliberately not tidying the header loop's structure. The unconditional orange fill followed by the if/else is redundant, but once all three branches use the same column the result is correct. Restructuring it would be a separate cleanup that touches more than this bug needs. Pulling the column arithmetic into a helper would also be neat. But the other worksheet writer has the same header loop and only needs the same two-offset correction, so a plain substitution keeps both files easy to compare.

Row placement stays unchanged. "Total no. of storey:", "Total no. of flat/room:", the count no and sumFlats go on Count + startRow + 1. "Total no. of residential storey:" and sumStoreys go on Count + startRow + 2. The centre alignment on the numeric cells stays as it is.

One edge case: IndexOf returns -1 if a header name is missing from HeaderNames. Then the column becomes startCol − 1, whereas the old + 2 always gave column 1. If startCol is 1, that gives column 0, which Excel rejects. That exception is swallowed by the surrounding catch, so the totals would silently not appear. With the current code a missing header sends the totals to column 1 instead, and I'm not adding a guard for the missing-header case here. It would be worth checking that the header list always contains "Level", "No. of Flat/Room", "No. of Storey (Quantity)" and "Sub-total no. of flat/room". The sibling file needs the identical header-fill correction. Other worksheet classes in the same namespace probably share this pattern and still need a look for leftover + 2 offsets.

A test should write the sheet with startCol set to something other than 2. It should assert that each header cell holds the header text and carries the matching fill: LightGray for "Multiplex ID" and DarkOrange otherwise. It should also assert that no cell outside the header span got a fill. For the totals, it should check that each label and value sits in the column of its header on the expected row, and that the numeric cells are centre-aligned. A second run with startCol equal to 2 should produce the same layout as today.